The RFA family scan in the Smart Browser can misbehave in three ways. If serializing the family catalogue at a checkpoint fails, the scan can loop forever on the same file. When a user cancels, the dialog-suppression handler stays attached to Revit. An imported family is opened for editing while its load transaction is still open. The scan should finish reliably, clean up after a cancel, and log checkpoint failures.

At the periodic checkpoint, the scan calls SerializeXmlWithPath on Families. If that throws, the catch steps z back by one and continues, so the loop's z++ lands on the same file and processes it again. sub_n is left unchanged, so the checkpoint fires again. A persistent failure, such as a locked or unwritable XMLFilePath, therefore never ends. I'd rather log the exception and move on, because the next checkpoint or the final save writes the whole catalogue again. I catch Exception ex, write the message through LoggerUtilities.LoggingUtilities.WriteToLogFile with the family count, and wrap the logging call in its own try so that a logging failure can't break the scan. I leave sub_n alone in the catch, so the checkpoint condition probably triggers again on the next file and gets a natural retry without reprocessing anything.

On the cancel path, when WasTerminatedByUser is set, the code hides the progress bar but leaves DialogWindowsManager.Application_DialogBoxShowing subscribed on _uiApp.DialogBoxShowing. Dialogs in later sessions would then be auto-handled. I unsubscribe it right after the hide. I should still check that the normal completion path also unsubscribes. Separately, newFamilyDoc.LoadFamily runs inside tr2 and EditFamily is called before that transaction is committed, so I commit tr2 first. I still need to look at whether later code commits or disposes tr2 again, so it isn't committed twice. Tests should cover three cases: a serialization failure that ends and gets logged, a cancel that leaves no handler attached, and an import that reaches EditFamily.